Two tile bugs need fixing. Hitting an infected tile at its last infection level seems to spawn shards twice. A tile moving down while its grid row is still negative never moves, so it stays stuck above the board. Each should behave once and correctly.

In the infection branch of the hit handling, the code calls decreaseInfectionLevel when that applies and then always calls SpawnShards(InfectionType). As I understand it, the hit on the last level already spawns its own shards and clears the infection. The extra call then fires a second burst for a tile that is no longer infected. Rather than changing decreaseInfectionLevel, I'll guard the trailing SpawnShards with isInfected, so only hits that leave infection behind spawn here. I still need to confirm that InfectionType remains meaningful while isInfected is true. A test should count shard spawns on a tile at its last level and on one at a higher level.

In the downward move, the condition is grid_index_row >= 0 && colDelay[grid_index_row] <= 0. A negative row makes it false, so the tile never descends. I'll flip it to grid_index_row < 0 || colDelay[...] <= 0. That still skips the index lookup for negative rows but lets the tile move, as MoveLeftTo and MoveRightTo do. A test should spawn a tile with a negative row and check that its y position decreases.